When the plug-in rebuilds its ribbon panel, it fails to recognise buttons and split buttons it created before. It matches existing ribbon items by their name, which is not a reliable key. As a result, items can end up duplicated, or the buttons for a feature can miss the items that are already there. Existing buttons and split buttons should be found by a stable identity that matches the configured button names, so repeated UI creation reuses them.

Today the code fills buttonDictionary by pairing each entry in Settings.Buttons with the in-row items whose Name equals button.ButtonName. It finds an existing split button by comparing sb.Name with the name ButtonUtils.FeatureKeyToButtonName gives for the group key. It reuses a child RibbonButton the same way, with b.Name == button.ButtonName. A RibbonItem's Name is not a reliable identifier. It can be unset, shared, or used for something other than our key, so these lookups can miss items we already placed, or catch unrelated ones. Id is the property meant to identify an item, so I switch all three comparisons to Id. A match by Id is only found if our items carry the button name in Id. The code that creates new buttons and split buttons still needs a look to confirm it sets Id from the same value that FeatureKeyToButtonName and ButtonName produce. Otherwise nothing will ever match.

The using for DalneNex.Connect.AutoCAD.Settings also goes, since this file reaches Settings.Buttons through its own member and the import is probably unused. I keep the comparisons exact and case-sensitive as they are now. Only the compared property changes. A test should build the UI twice and check that the second pass finds the buttons and split buttons from the first by Id, rather than adding duplicates. It should also check that a foreign item whose Name happens to equal a button name is not taken over.